The particle renderer in the toolkit doesn't compile against the newer XNA-style graphics API (XNA 4 / MonoGame) that the rest of the project is moving to. It still uses SpriteBlendMode, SaveStateMode, and the old Texture2D constructor that takes a mip-level count and a TextureUsage argument. The renderer should build and draw particles as before: additive blending by default, a blend mode that callers can change, and a white 1×1 fallback texture.

Right now BasicParticleRenderer keeps its blend mode as a SpriteBlendMode defaulting to Additive. It makes a 1×1 white fallback texture with the six-argument Texture2D constructor (one mip level, TextureUsage.None). It begins its SpriteBatch with blend mode, Deferred sort, and SaveStateMode.None. None of these exist in the new API. Blending is now a BlendState object, SpriteBatch.Begin takes the sort mode first and then the blend state, and Texture2D takes a boolean mipmap flag in place of a level count.

So I switch the field and the BlendMode property to BlendState, keeping BlendState.Additive as the default. I build the fallback texture with mipmap set to false. I call Begin(SpriteSortMode.Deferred, blendMode). The new API has no save-state option, so the comment about restoring device state goes away. That makes the property's type change a breaking change for callers who set BlendMode, and they probably need updating too. Other files that use the old Texture2D constructor are being updated the same way. Tests should check that a new renderer reports BlendState.Additive, that the fallback texture is a single white pixel, and that a blend state a caller assigns actually reaches the Begin call.